The method that builds a ViewContext from a grid view model uses snake_case local names (look_forward, custom_from, custom_to). That clashes with the camelCase convention used across the views code and makes the method harder to read. Bring these locals in line with the rest of the codebase and tidy the ending of the method. Behaviour must not change at all.

The method reads RangeStart, RangeEnd and LookForwardPeriods from the view model. If the look-forward value still equals the grid default setting, it swaps in the chart default. It turns a missing CustomDateFrom or CustomDateTo into DateTime.MinValue. It then builds a ViewContext with a null BaseModel and a null Template, stores it in a local named context, and returns it. The only problems are naming and one needless temporary: look_forward, custom_from and custom_to are snake_case, while the surrounding views code uses camelCase. The same cleanup is going through other view files, where names like cp, dc, v0 and _fe are being replaced with descriptive ones.

I will rename the three locals to lookForward, customFrom and customTo and return the new ViewContext directly. I am leaving the HasValue ternaries as they are, even though GetValueOrDefault would be shorter. They are already clear, the comment explains the DateTime.MinValue choice, and keeping them means this pass only changes names. The argument order passed to the ViewContext constructor must stay exactly the same. That includes the explicit (BaseModel) and (Template) casts on the nulls, which are probably there to pick the right overload. No callers change, because only locals are affected. Existing tests, if any, should still show three things: the grid default becomes the chart default, a user-changed value passes through unchanged, and a null custom date arrives as DateTime.MinValue.